The "free_mode" scene cannot be played in the test harness yet. Only the parking, sport and truck scenes have setups, so loading free mode builds nothing and its scripts have no objects or inspector values to read. It should load the way the game lays it out: five drivable cars (mini, nissan, scania, mclaren, tuktuk), the main camera with the free-mode, Drive&Park, Follow and traffic scripts, and the street marker zones that traffic cars use. That lets free driving, Drive&Park and Follow the orange car be exercised and checked like the other scenes.

Today the static constructor of Scenes maps three names to Parking, "5" and "6" to Sport, and "truck_in_city" to Truck. Nothing is mapped to "free_mode". The engine has no builder for that name, so a Play on it gets an empty world. The scene's scripts (free_mode_controller, seven, eight and traffic_car) would then find every field they read still null. Like the other setups here, the new one should build only the objects that the scripts touch, with the inspector values they expect, and nothing else.

The scene holds five player cars, and each needs the same driving stack: a Rigidbody, CarDynamics, Drivetrain, SoundController, Axles, CarDamage and an AudioListener. Each also needs a MobileCarController with ABS, ESP and TCS on, a DashBoard child, and a Wheels child with four Wheel objects. Writing that five times would bury the differences. I'll put it in one Vehicle helper built on the existing Car helper. The real differences are then plain: the tuktuk gets no BrakeLights, and only the mini and the mclaren get colide_sensor_sport_car. The Follow level reads the mclaren as its car, so that car is placed apart from the others.

One scene serves three levels, chosen by free_or_not. seven is the Drive&Park script and eight is the Follow script, and both switch themselves off outside their own level. So all four scripts sit on the camera together and share objects where they overlap: firtly, for_remove, car_for_remove, GUIS, light, cam1, target1 and skidmarks. I'll assign each shared object once to every script that reads it. That keeps them identical by construction instead of building copies. seven and eight both show hint strings in fields m0 to m6, and only the first one differs. A small Hints helper sets them by field name through reflection, so the six common hints are written once rather than per script. If either script lacks one of those fields, the lookup returns null and the call fails at scene build. That is a loud failure I'd rather have than a silent one.

Traffic depends on the street layout. There are parents d1 to d5, each with child zones named like the game's markers (for example d4_d3 and d5_to_d1), and every collider under them is tagged target_tag so the triger logic recognises them. The Cube1 to Cube4 zones near the parking target cover the Drive&Park area. I'm not creating the traffic cars here. The traffic script probably spawns them itself, and that still needs a look. The scene ends with the ads object, as the others do.

Elsewhere, the test commands name objects like "Next Car" and "New Game Object", which contain spaces. Host.Do splits on whitespace, so those names break. It needs to tokenize quoted strings as single words, which means pulling in Regex. Other files this scene needs to run may change as well.

The tests should pin the following. Next Car cycles nissan, scania, mclaren, tuktuk and back to mini. Only the active car is mobile-controlled, while the others show "external" with their dashboard and audio listener off. Pause and resume drive Time.timeScale. The damage switch turns a mixed state fully on and then fully off, and repair sets its flag. The four traffic cars each carry a zone 12 units ahead, on the expected streets. destroy_cars and UN_destroy_cars hide and restore them, and the follow level has none. Entering a marker of the car's street brakes the car and picks the next street.